The test command driver lets a test drag a pack key out of a slot that holds no packs, even though the slot shows nothing there. Today the test drags the empty key and expects the server error "You have no pack of that kind." (code 3018). A real player could never make that drag. The driver should refuse a drag from a widget that shows nothing, and the shop test should expect that refusal instead of the server error.

Right now Commands.Drag sends press, drag-start and drop to any GameObject it is given. That includes a pack slot whose key is hidden because its count is zero. The shop test relies on this: it opens both basic packs, then drags OpenCardsKeyItem[0] and waits for the "no pack of that kind" message. That exercises an input a player cannot produce. I'll add a guard at the top of Drag: if the object has no UIWidget among its children, it throws a CommandException saying it shows nothing to take. The idea is that a widget's collider covers what it shows. I'm not checking pack counts or active flags, because Drag shouldn't know anything about the shop. Whether an empty slot really has no UIWidget children still needs a check.

The test then asserts that game.Run throws in two places. The first is dragging OpenCardsKeyItem[1], the hero packs' slot, before any pack is opened. The second is dragging slot 0 after both basic packs are opened. After that I wait 2 and confirm no GameUICard appeared. The existing check that the stored Packs[0] is 0 stays as it is.